When a web socket connection attempt is cancelled or throws, the client service stays in the Connecting state. Later connect calls then do nothing, because they skip while the state is Connecting or Connected, so the client cannot recover without a restart. Also, StateChanged subscribers sometimes receive a different state from the one that was just set.

The connect path sets State to Connecting and then awaits TryConnectUnsafe. If that call throws, nothing resets the state. Inside TryConnectUnsafe, OperationCanceledException is caught but only logged, so the half-open _socket stays and the state still reads Connecting. In both cases the guard that skips connecting while in Connecting or Connected blocks every retry. I'll abort the socket and call FinishDisconnect in the cancellation catch. I'll also wrap the await in the caller in a try/catch that calls FinishDisconnect and rethrows, so any other exception leaves a clean disconnected state instead of being swallowed. Whether FinishDisconnect is safe to call twice, or on a null socket, still needs a look.

Separately, the setter raises StateChanged through Task.Run but reads State inside the lambda. If the state changes again before the task runs, subscribers see the newer value. Capturing value fixes that ordering problem. Tests should check three things: after a cancelled connect the state is no longer Connecting and a second connect attempt proceeds; a throwing connect ends disconnected and rethrows; and the state-change events carry each value that was set.